The run game mode still uses the old name for ordinary level nodes and the old status for a player who has died, while the rest of the project is moving to one shared set of node types and player statuses. GM_Run should use the same names, so ordinary nodes can still roll an override biome and a death in a run reports the same status as a death in a challenge.

Right now `Generate` rolls an override biome only when the current node's type is `NodeType.Normal`, no `configOverride` is set yet, and the config has override level configs. On death, GM_Run sets `currentNodeStatus` to `ZeroLivesAndWaiting` when `lives <= 0`, and otherwise to `DeadAndWaiting`. The node types and player statuses are being unified. The new map generator spawns every ordinary node, and the start node, as `NodeType.Default`. Challenge now reports a death as `DiedAndWaiting` or `ZeroLivesAndWaiting`. The transitioner works out the target scene state from these statuses. So GM_Run has to use `Default` and `DiedAndWaiting`, or a run death and a challenge death will look different to the sync logic. I could keep the old names as aliases, but two names for one state makes the transitioner's switches easy to get wrong, so I am renaming instead.

The logic stays the same. The `configOverride == null` guard, the non-empty `overRideLevelConfigs` check, the chance roll and the `lives <= 0` split all remain. One detail: the start node is now also `Default`, so it can probably roll an override too. That needs a check against the design. Any other uses of `Normal` or `DeadAndWaiting` elsewhere still need a look. A test should check three things: an ordinary node rolls an override at most once, a death with lives left gives `DiedAndWaiting`, and a death at zero lives gives `ZeroLivesAndWaiting`.